When an ArmedZombie fires, its code writes a new rotation onto the bullet prefab asset before cloning it. The shared prefab's rotation drifts with every shot, and in the editor the asset can end up modified. Each bullet should get the intended rotation while the prefab stays unchanged.

Right now the firing method builds bulletRotation from the y angle of fire_position. It then Slerps from bullet.transform.rotation toward that rotation and assigns the result back onto bullet.transform.rotation. Finally it passes that same transform rotation to Instantiate. Because bullet is the prefab reference and not a spawned instance, the assignment changes the asset itself. The next shot's Slerp then starts from the previous shot's result rather than from the prefab's authored rotation.

I will keep the Slerp result in the local bulletRotation and pass that to Instantiate, so the prefab's transform is only read. I am keeping the Slerp factor of 0.1f * 25f, which comes to 2.5 and exceeds 1, as it is, and noting that in the comment. This fix is about not mutating the asset. A test should fire several shots and check that the prefab's rotation is the same before and after, and that each spawned bullet's rotation comes only from the prefab rotation and the fire_position yaw.